When the performance log view opens, its Next and Previous buttons do not reflect the user's role until the access check is triggered separately. An operator should see both buttons disabled right away, and an engineer should see Next usable, without any extra step after opening.

At the moment the role-based enabling of btnNext and btnPrevious only happens when ApplyUserAccess is invoked on its own. The test hides this by calling it through DtmHost.Call after Open. Real hosts have no such step, so the buttons keep whatever state the designer gave them. I want the view to apply user access itself during creation. I'll place the call right after objCurrentCultureInfo is built from objAlwaysView. By then the always-view object is set, and a missing one already fails into CreateError. The call also comes before DTGSequenceManager is built and the items are walked, so later navigation setup can still adjust the buttons. Calling it in the constructor instead would run before the user level is known.

The test should drop the manual calls and rely on Open alone. For an operator, both buttons must stay disabled. For an engineer, I'll only assert that Next is enabled. Previous is probably turned off again by the sequence setup at the first item, so requiring both would test the wrong thing. The existing IsFDTLocked(true) check, which disables both buttons, stays as a guard that locking still wins over role access.